The standalone sell client always logs in with a hard-coded test account, so it cannot be used with any other credentials. It also opens the main window even when logon is rejected. The user ID and password should come from the client's configuration. A failed logon should show the server's error message and stop before the main window opens.

Today the startup code fills the LogonRequestVO with a fixed UserID and Password and copies them into Global. It then calls TradeLibrary.Logon, ignores the ResponseVO, calls CheckUser and runs MainForm regardless. A wrong account or an unreachable server therefore still drops the user into a window that has no valid session. I'll read both credentials from Global.HTConfig, keyed "UserID" and "Password", and keep copying them into Global as before. After Logon I'll check RetCode: any nonzero value shows a MessageBox containing RetMessage and returns before CheckUser and Application.Run.

One edge case is a missing key. The string cast then yields null rather than throwing, so I probably need to check how HTConfig is loaded and whether the config file ships these keys. A test should cover two cases: a rejected logon must not construct MainForm, and the credentials sent must match the configured values.